The main data model source file does not compile in this solution. It imports namespaces and static members, such as the shader utilities, NaviSuite interop and communication, the KP axis range manager, the altimeter track loader and the file handler, that the projects we actually build do not provide. We need it to build cleanly without changing how the data model behaves.

The DataModel partial class opens with a long run of using directives. Several of them point at namespaces that the referenced projects probably no longer contain: CaltaTec.ShaderUtils, Alvetro.Common.DataModel and its V1.ProjectStyles child, KPAxisRangeManager, NaviModel.Workspace.tools, NaviSuite.Interop and its Communication namespace, the PickControl namespace, NaviModel.Common.SeismicSource and NaviSuite.Application. Inside the namespace block there are also static imports of AltimeterTrackLoader, FHandling.FileHandler and Widgts.PKeyException. A single unresolved using stops the whole file from compiling. The Alvetro.Common.DataModel import also probably makes DataModel ambiguous inside a class with that same name. So I drop these imports rather than pull in the assemblies behind them, which would drag whole feature areas into this build.

The risk is that something in the file still leans on one of those imports, such as a static helper called without its type name or a type from the interop layer. Where that happens, the code has to be routed through types this solution owns. That matches the other files I'm touching, which supply the event loading, XML object factory, area tools and survey helpers locally and fix call signatures. Each remaining reference still needs checking. The test is simply that the project compiles and that loading and saving a project behaves as before.